The store and "more games" menus show each entry's title, description and price, but their icons stay empty. Store product boxes and more-games entries should display their icon images so players can recognise items at a glance. Tests should confirm that the icons actually load.

The tests already check the text on the StoreBoxes (LblTitle, LblDescription, LblPrice), the name on each MoreBox, and the first MoreBox's description. They never look at TexIcon. I think the menu views fill in the labels but leave the icon texture unset, or never hand it the downloaded or bundled image. The fix probably belongs wherever MenuViewStore and MenuViewMoregames fill their boxes: load the icon per item and assign it to TexIcon's mainTexture, so it reaches the widget rather than sitting in some cache. I still need to check how the icon source is given for each product and each more-games entry, and what the test environment supplies as image data.

For the tests, I pin the store's Rafale slot (Slot6) to a texture width of 64. That proves the real image is decoded at its real size, not just that some placeholder texture exists. For more-games, I check that every item has a non-null mainTexture, which also covers the second entry, Heli Rescue. Another case to look at is an item whose icon fails to load. It should probably leave the box usable, not throw.